The script reader mis-splits SQL commands in three ways. The reported start position of a SQL command is off from where its first character actually sits. A named argument such as `:name` followed directly by `;` copies the separator into the command text instead of ending the command there. A script whose last command has no trailing separator loses its final character. Command text and positions need to be exact, because later execution and error reporting depend on them.

Right now, when IsFirstCharForSqlCommand(c) matches, command_start_position is taken from _AdtScriptReader.stream_position. By then the first character has already been read, so the position lands after it. The code already keeps start_stream_pos from before that read, so I use that value. I don't copy the peek adjustment that directives use. In the argument branch, when a name ends, the code appends ":" plus string_value and then also appends c. So a terminating ';' becomes part of the text and never ends the command. Rather than special-casing ';' there, I set reread_c so the character goes through the main loop again. That way ';', whitespace and any other follow-up character are handled normally.

At the end of the stream, the branch that doesn't read further simply breaks, and the last character is dropped. I append c there unless it is ';' or whitespace, so a bare trailing separator or newline doesn't leak into the text. Tests should pin down three things: a script ending in a SQL command with no separator keeps its last character, `... = :x;` stops at the semicolon, and a SQL command's start position points at its first character.